Both image enhancement paths allocate a fresh Mat and copy the entire input image into it, then immediately throw that copy away when the denoised result replaces it. On large images this wastes memory and time. The enhancement output should stay exactly the same without that wasted copy.

Both EnhanceOpenCVImage and the file-based enhancement routine start the same way. They create dst as a new Mat, run input.CopyTo(dst), and then at once reassign dst to the result of Denoise(input). The copied pixels are never read, because Denoise takes input and not dst. So the allocation and the full-image copy do nothing except cost memory and time, and they leave behind a Mat that is never disposed. I plan to declare dst directly from Denoise(input) in both places. The pipeline after that stays the same: ContrastStretch, then CLAHE_BGR at 1.4, then CLAHE_Lab at 4.0, all with the 3x3 tile grid.

One thing still needs checking. Denoise must return a new Mat and must not alias input, because later steps reassign dst and the callers may still hold on to input. That was already true before this change, so nothing gets worse. A test should run a sample image through both paths and compare the output against a known reference, so it is clear the output is unchanged.